The detail-grid handlers that add a new row, and the one that copies the focused row, set the grid's focused row handle back to the value they just read from it. The new-row handler also declares a local it never uses. Clean this up so the code is easier to read, with no change in behaviour.

In Tlb_D_Nuevo_Click, after getValidacionFicha passes, the code calls AcxDetalles_.AddNewRow, reads FocusedRowHandle into intNro, and then assigns intNro straight back to FocusedRowHandle before setting defaults such as tad_hora_descanso. The copy handler does the same with intFocusedRowHandle. The same pattern appears in a second file with intRow. Each of these assignments writes back the value that was just read, so it is probably a no-op. It suggests focus needs fixing when it does not. The intFocusedRowHandle local that is set to 0 in Tlb_D_Nuevo_Click is never used, because that method works with intNro.

I am removing the dead local and the self-assignments, and keeping the read of the handle. I am not moving focus anywhere else, because the later SetRowCellValue calls and the column-by-column copy use the handle that was read. A test should check three things: the new row stays focused, it gets the default values, and a copied row keeps every column, including status, overtime and times.